The code for the public channels command initializes the flag for its change detectors as `(bool)true`. The cast does nothing, because the literal is already a bool. It adds noise and triggers redundant-cast warnings during analysis. I'd like these flag initializations written as plain boolean literals so that the code reads cleanly and no longer raises those warnings. Behavior must stay exactly the same: each change detector is still created with its flag argument set to true. The same cleanup probably applies wherever this pattern shows up in the other affected files.

Right now, the block that restores state for `__p_MqgQLGPLXJoN2CMULPz69c` declares `if_MqgQLGPLXJoN2CMULPz69c` as `(bool)true` and passes it to `Changed_P<Vector2>.Create`, together with the sub-context from `nc_123.CreateSubContext`. The block for `__p_I9KGPjDInR5NKNhg133sEH` does the same with `if_I9KGPjDInR5NKNhg133sEH` and `Changed_P<BindingDescription_R>.Create`. Casting a `true` literal to `bool` is an identity conversion, so the compiler produces identical code with or without it. The only effect of the cast is that analyzers and readers see a redundant cast.

The fix is to drop the cast and write `true`. I'm keeping the local variable, not inlining `true` into the `Create` call. The comments next to each declaration explain the flag argument, and the named local keeps the declaration and the call site matching the surrounding code. Inlining would be a bigger, separate stylistic change. Nothing else in these blocks changes. The sub-context identifiers, the restore and store into `restored`, and the generic arguments to `Create` all stay as they are. I also don't see a case where the type changes, because the declared type is still `bool`.

Other files carry the same pattern and should get the same treatment. I need to check that each of those is also a plain literal cast to its own type, and not a cast that actually converts something, such as a nullable or an object unboxing. Removing a cast like that would change semantics or break compilation. Existing tests should catch any problem here. Each change detector should still be created with its flag set to true, and detection of changes to Vector2 and BindingDescription_R values should behave exactly as before.